The UI game tests pass only because game singletons such as GameManager carry state over from earlier tests. Each test should start as a fresh process would, with no leftover singletons, and should still pass alone or in any order.

Engine.Reset is about to null every non-readonly static field in the game assembly's non-generic types that holds an instance of its own class. Today GameManager survives from test to test. So when these UI tests read GameManager.getInstance.user and its userStoryList or userBriefingInfo.onProgressStoryInfo, they probably get objects that some earlier test already set up. Once the reset lands, getInstance will hand back a brand-new manager whose user data is probably not built yet. Both tests would then fail, or break only in some run orders.

I could make Engine.Reset re-initialise the game itself. That would hide what the game really needs at start, which is the thing the new StartTests check. So each test will call GameManager.getInstance.initGame() itself before it touches user data. The story-run test also goes through the controller, so it needs GameController.Initialize() first. I still need to check whether other suites lean on leftover singletons in the same way. The tests should pin down that both of these pass when run on their own, straight after a reset.